The record-status enum has several names for the same state (saved, modified/overwrite/dirty, added/new, deleted), and different modules use different ones. Each state should have exactly one name, used the same way everywhere, so that status checks stay reliable.

In the merge code, an existing match sets the target to RecordStatus.Saved, and the comment says this makes the row an overwrite rather than an insert. UpdateStruc for CorpScenarioStruc sets RecordStatus.Overwrite whenever the status is not Insert. Elsewhere, the table writer switches on Added, Modified and Deleted, and view models assign Dirty, Modified and New. Whether Overwrite and Modified share an underlying value is unclear, and that is the problem: a reader cannot tell whether a changed row reaches the upsert branch. Keeping aliases would also let a switch list two labels with equal values, which is a compile error.

I'll reduce the enum to one name per state: Clean, Insert, Change and Delete. Here, Saved becomes Clean, keeping the meaning that an existing match is overwritten and not inserted. Overwrite becomes Change, and the Insert guard stays so new rows are not demoted. Every other reference in the project has to move at the same time. A test should check that a merged existing match ends Clean, that UpdateStruc keeps Insert and otherwise gives Change, and that Change rows are upserted.